The business layer compares codes such as product type, discount type, payment state and extra-pay type against bare integer literals like 1, 2, 3 or 101. Nothing in the code says what those numbers mean, so they are easy to misread and hard to change safely. Every such check should refer to the named enum values instead. Runtime behaviour must stay exactly the same.

In this class, several lazily cached flags decide product behaviour by comparing Product.Type with a literal. _IsConfigurable, _IsConfigurablePrice and _IsRecalculable each start from Product.Type == 2. ProductIsAssembly() returns true for 1 or 2. Going by the Czech comments and the names, 2 means a configurable assembly and 1 means a plain assembly. I will replace the literals with (int)EnumProductType.CONFIGURABLEASSEMBLY and (int)EnumProductType.ASSEMBLY. Product.Type stays an int property, so the cast keeps the comparison an int-to-int comparison and avoids changing the data model.

Before committing, I still need to confirm in the enum definition that ASSEMBLY is 1 and CONFIGURABLEASSEMBLY is 2. If either value differs, the meaning of the checks silently changes. The rest of the logic in these getters stays as it is, including the fallback to props when the type check is false. The same sweep covers the other classes: DiscountType 3 becomes EnumDiscountType.ACTION, the PaymentState checks use EnumPaymentState, and extra-pay IDs 101 to 105 use EnumDiscountType.EXTRAPAY_n. A test should check that a product of type 1 is an assembly but not configurable, that type 2 is both, and that type 0 is neither.